Tidy up this controller: the DataTables column loop uses an unclear single-letter variable, and both Excel export branches allocate a MemoryStream that nothing uses. The goal is clearer, leaner code that behaves exactly as it does now.

The action deserializes the incoming string into DTParameters, then loops over param.Columns with a variable named h to collect each column's Search.Value into columnSearch. The name h says nothing about what it holds. Renaming it to column makes the intent obvious. It is a local rename inside the foreach, so no callers or views are affected. Further down, each of the two export branches creates a MemoryStream called output before building the ExcelPackage. From what I can see, bytes is what carries the result. If output is really unused, it is a stray allocation that is never disposed, and deleting it is cleaner than wrapping it in a using block.

I still need to search each of those two blocks for any remaining reference to output, and confirm bytes is filled some other way, before I drop the declarations. Otherwise the build breaks. This belongs with the similar tidy-ups in sibling controllers, such as the unused jsonResult and the SiteLangs count rename. No behaviour should change. A check that search filtering still works and both exports still download identical files is enough.